In TalkWithCharacter, the local variable holding the first character's KinematicCharacterMotor is named as though it were a controller. That misleads readers, because the code calls SetRotation on the motor. The name should describe what the variable really holds, and behaviour should not change.

In the coroutine that turns FirstCharacter toward firstCharacterTargetRotation, TryGetComponent fetches a KinematicCharacterMotor and stores it in firstCharacterController. The loop then calls SetRotation on it with a Slerp toward a target that keeps the current x and z and takes only the target's y. A comment just above already says the motor owns the transform. In a kinematic character setup the "controller" is usually the ICharacterController implementation, so calling the motor a controller invites confusion. The name is the problem, not the logic.

I will rename the variable to firstCharacterMotor at its declaration in TryGetComponent and at its one use in the SetRotation call. The loop condition, the Slerp rate and the true argument stay exactly as they are. The variable's scope is the block enclosing that if statement, not just the if block, so nothing outside the method needs updating. Other classes are getting similar clarity renames, and this one fits with them. No new test is needed; the rotation-while-talking behaviour should simply work as it did before.